The vector and iterator types behind the printer form helpers have opaque names such as std.iz, std.lu, std.lr, std.ls and std.lt. Nothing in those names says which one holds page dimensions, which holds string pointers, or which is an iterator. Anyone reading the EnumFormsW loop, the form-adding code, teardown or the tests has to trace offsets and casts to work out what each pointer refers to. Give these types descriptive names that say what they hold and what role they play. Behaviour, layout and every call site's meaning must stay exactly as they are now.

Right now the object behind `self` keeps a vector of VUEPageDims at offset 8 and a vector of char* name pointers at offset 32. Both are reached through casts to std.iz and std.lu. The iterators over them are std.lr, std.ls and std.lt. The helpers that touch them are PageDimsPushBack, PageDimsEmplaceBack, PageDimsTidy, StringPtrsPushBack, StringPtrsEmplaceBack, StringPtrsTidy and the iterator begin/dereference/increment functions. All of these just reinterpret `self` as a long* and forward to VectorPushBack or VectorDestroy, or read and write the first qword. The helper names already say what each type is. The type names don't, so the fix is to rename the types to match their roles: PageDimsVector, StringPtrsVector, PageDimsIterator, PageDimsConstIterator and StringPtrIterator.

I'm keeping this a pure rename. I won't collapse the types into one generic vector or swap the pointers for long*, even though most bodies already cast to long*. Separate pointer types still stop someone from handing the string-pointer vector to a PageDims helper, and that typing is worth keeping. Because only names change, the offsets stay the same, and so does the 40-byte FORM_INFO_1W stride with its +16 to the size. The element handling in VectorPushBack is untouched, and so is the 8-byte iterator step in PageDimsIteratorIncrement. The declarations in the std namespace need renaming too, and any other users of std.iz/lu/lr/ls/lt probably need a look. The other types these helpers use, such as std.jd and std._Container_base0, are out of scope.

The PrinterTests case VectorsKeepEveryElementAsTheyGrow declares locals of the old types, so it needs the new names. It should still pin down that pushing 1000 elements into both vectors keeps every element intact through reallocation. Beyond that, compiling cleanly with no leftover references to the old short names is the main check that nothing was missed.